Uploaded files can be saved with missing data. When a stream returns fewer bytes per read than requested, as network or some wrapped streams do, the end of the stored Content stays zero-filled. A loaded file should hold all of the stream's bytes.

LoadFromStream sets FileName, allocates a byte array of stream.Length, calls stream.Read once, and assigns the buffer to Content. The comment admits that a single Read is trusted to fill the buffer. Stream.Read only promises to return at least one byte until the end of the stream, not the full count. On any stream that delivers data in chunks, the tail of the buffer keeps its default zeros, and the truncation is silent because the return value is ignored.

I'll loop on Read with an offset, asking each time for the remaining length, until the buffer is full. If Read returns zero or less, I stop so a stream that ends early can't hang the loop. In that case Content keeps the zero-padded tail, which is the same as now. Sizing by stream.Length stays, so a stream without Length still fails, and I'll update the comment to say so. A test should use a stream that returns only a few bytes per Read and check that Content equals the full source.